Search and read screens build stored-procedure calls that pass the session ID as a bare, unquoted value. A session ID that is not a plain number then produces broken SQL and the screen fails. The session ID should reach every procedure as a proper string literal, and a missing session should still arrive as NULL.

Right now the emSearch string in this model puts @SessionID straight after the equals sign using whatever Utils.GetSessionValue(Sessions.SessionID) returns. That only works if the value happens to be numeric. A GUID-like or alphanumeric ID makes the EXEC text invalid. @SysDataSP just before it is already quoted by hand, with embedded quotes doubled. @UserEntryID stays unquoted, which I take to be intentional because it is numeric.

I could copy the inline pattern used for SysDataSP. But the same fragment shows up in many models: named-parameter EXECs, positional EXECs, string.Concat pieces and an interpolated string. So I want one shared Utils helper that quotes a non-null value and leaves null as an unquoted NULL. That way a session with no ID behaves as it does today, rather than becoming an empty string or the text 'NULL'.

I still need to check how the helper and GetSessionValue represent a missing value, and whether embedded single quotes get doubled. Every model that concatenates SessionID has to change together, including the ones that pass it positionally. A test should check that a text session ID comes out quoted and that a null session ID comes out as bare NULL.